Several save/merge routines return a count of changed records. When they run without committing, they ignore what the per-object add calls report, so the count comes out wrong. Rotations, fields, field soils and restrictions should all report an accurate number of records actually added or updated.

In the branches that loop over RotationData, mapFields, mapFieldSoils and mapRestrictions objects and call AddToList(obj, false), the return value is thrown away. The comments in three of those loops admit the branch does not count additions, so without commit the result comes out as minus the input count. That means countChanged is decremented somewhere else and nothing adds it back in this path. Callers that compare or report this count get a nonsense value. AddToList returns a bool, which probably signals whether it added or changed something. So the smallest fix is to increment countChanged whenever it returns true, matching what the counting path probably does.

I'll apply the same fix to all four loops, including the soils loop that has no comment, and drop the stale comments. I still need to check that AddToList's true really means "changed" and not just "found". A test should run each routine without commit and check the count. One case mixes new, modified and unchanged objects. The other passes an empty input, which should give zero, not a negative number.